In Level2Wave3Enemy's aimed fan attack, the variable `angleInBetween` does not hold the angle between bullets. It holds the total width of the fan. Anyone tuning the spread can misread it. The name should say what the value is, and the behaviour should stay the same.

The fan code computes (numberOfBullets−1)·π/25 and stores it in `angleInBetween`. It then starts the fan at the player's angle minus half that value, so the fan is centred on the player. The comment above it already calls this quantity the fan width. The name instead suggests the per-bullet step, which would be π/25. Someone adjusting the spread could easily double it or divide it by the bullet count by mistake. I'm renaming it to `fanWidth` and leaving the arithmetic alone. I'm not rewriting the expression as step times count, because this is only a naming fix.

This fits the cleanup going on in the other enemy scripts. There, `halfBulletCount` and `halfEnemyCount` are being renamed to full counts, and single-letter names like `d` and `v` become `sweep`, `speed` and `angleStep`. Nothing observable should change. The check is that the start angle and the bullet directions come out exactly as before, including with a single bullet, where the width is zero and the bullet is aimed straight at the player.